The Test window gets stale after a rebuild. If I step partway through a parse, then change the grammar and rebuild the tables, the next Step carries on the old parse instead of starting fresh against the new tables. Once the tables change, the next Step or Parse All should start over from the beginning of the input. Separately, the Test window's parse table and the other table windows should have padded column titles in Arial 9, with title edges that can be dragged to widen a column.

Right now BuilderUITestForm keeps its in-progress parser in m_Parser across a rebuild. Abort is what clears it: it sets m_Parser to Nothing and empties lblStatus. Nothing calls Abort when the tables change, so a half-finished parse keeps running against tables that have been replaced. The other child windows are refreshed through BuilderUI.IUpdateForm. I'll have the test form implement that interface rather than add a separate hook for it alone. The rebuild path probably already calls UpdateData on every form that implements the interface, but I still need to check that it reaches this form. UpdateData just calls Abort, so the next Step or Parse All builds a new parser. RefreshControls has nothing to do here and stays empty. A test should build a four-token grammar, step seven times, rebuild a one-token grammar, step once, and check that the only row is "Token Read|x 'x'".

For the table look, tblParse gets ColumnPadding 5, an Arial 9 font and HeaderPadding 4, the same values BuilderUITableForm's tblData gets. A test should drag the right edge of the first column title 30 pixels on both Symbols.tblData and m_Test.tblParse and check that the column grows by exactly 30. That drag presumably depends on these header settings being in place, which is worth confirming in CodeTable.